Tiles created by the area editor end up with an appearance reference that names a "STR_REF" column in the tiles table. That column name probably does not match the table's actual string column, "STRING_REF", so the tile's descriptive name fails to resolve wherever the reference is used. This affects every way a tile can appear: filling a region, placing one tile, growing the area in any direction, and painting or adding tiles with the mouse. Every newly created tile should point at the correct column, so its label resolves the same way no matter how it was created.

Every place that builds a tile follows the same pattern. It creates a new NWN2GameAreaTileData, sets its position from the grid indices times TILE_WIDHT plus half a tile, and gives it a fresh TwoDAReference("tiles", "STR_REF", true). It then copies only the row, either from cRef.Row when copying an existing tile or from NWN2GameAreaTileData.ms_cDefaultAppearance.Row when filling new space. The comment near the first site says this is deliberate: each tile owns its appearance object, so no two tiles share one and no tile shares one with cRef. The row handling is fine. The column name is the problem.

"STR_REF" is probably not the column the tiles table actually uses for its string reference. I expect it to be "STRING_REF". With the wrong name, any lookup through the reference that needs the string column comes back empty or falls back. Because the row is copied and the column is hard-coded again at each site, fixing cRef or the default appearance alone would not help. The new reference never inherits the column from the source.

The lowest-risk fix is to change the literal to "STRING_REF" at every construction site and touch nothing else. I also considered two structural options. One is to clone cRef or ms_cDefaultAppearance outright. That would bring along whatever column the source holds, but it works against the stated intent of copying only the row, and it depends on how those sources were built. The other is to pull the table and column names into one shared constant or helper. That is tempting given how many copies there are, but it is a larger refactor than this fix needs. For now I keep the existing shape and correct the name. The third constructor argument, true, stays as it is, since nothing here calls for changing it.

The copies are spread across two files. In this collection class there are the region fill that copies cRef, the single-tile placement that also copies cRef, and five resize branches that fill new rows or columns from the default appearance. The input-handling code in the views layer has three more sites that add tiles with the default row. All of them have to change together. If one is missed, tiles made by that path still carry the old column, which would be confusing to track down. After the edit I still need to search the whole project for any remaining "STR_REF" used with "tiles". That includes how ms_cDefaultAppearance itself is built and any load or deserialisation path, because those are probably where existing tiles get their reference.

Existing area data deserves some thought. If the column name is saved with the reference, areas saved earlier may still hold "STR_REF" and keep the old behaviour after load. I have not decided to migrate that here, but I should check whether the column is persisted. I should also check whether AppearanceChanged, or anything that compares references, takes the column into account. If so, a mix of old and new tiles could compare as different even when their rows match.

A test should create tiles through each path: region fill, single placement, each resize direction, and the mouse-driven add in the input code. For each tile it should assert that Appearance names the "tiles" table and the "STRING_REF" column, and that the row equals the source row. It should also assert that every tile's Appearance is a distinct instance, and, where the table is available, that the reference resolves to a non-empty string.